The end-of-day automation gets stuck. It confirms summaries and picks the menu, but the experience flow now shows an experience summary and then a recipe-unlock offer. Neither window is answered, so the day never finishes. Both need answering so runs can continue unattended.

Right now ConfirmOpenWindows walks every Button under GUIKitchen.Me and invokes any named "Confirm" or "PickMenu". That worked while GUIExperienceController was a confirm window. It is now a flow. First comes GuiExperienceSummary, and then, when UnlockRecipeAtEndDayManager has offers, the unlock window. Ended only becomes true once the last of these closes. The recipe offer shows buttons named "Unlock", so I add that name and unlock the first offer. I also stop after one click, because invoking several buttons in the same pass could act on windows that are mid-transition, or unlock more than one recipe.

The summary does not go on through a button. It goes on through a key, so I press F when its "Next" CanvasGroup is interactable. Each call first releases F, so the key stays held for only one pass and is not repeated. Releasing F comes before the GUIKitchen.Me null check so the key is never left held. A test should pin that the flow reaches Ended, both with and without recipe offers.